The UI localization library is still referenced under the old Tallenex.Mui namespace, while the project is moving to Ac.Mui. The code should build against Ac.Mui. While making that move, this file's using block should lose imports it does not need, so it stays clean and its dependencies are clear.

This file in the CNC namespace imports Tallenex.Mui, plus a static import of Tallenex.Mui.Localization for the localized strings. The localization library now lives under Ac.Mui, and the new tests already reset Ac.Mui.Localization.Language. So the plain using and the static using both have to point at Ac.Mui, or the references stop resolving. I keep the static form rather than qualifying each call, so the bodies that use the localization members stay as they are.

Several other usings look unused here: the CutParser model, UnitUtilities.Revit2021, Classes.Export, the DimensionDevelopmentSettingsWindow namespace, FramingExtensions4D.Models and ElneBex.Common.Model. I will drop them, and the compiler will tell me if any type still needs one of them. A sibling file gets the same namespace switch and cleanup. Other files that still import Tallenex.Mui probably need the same switch and still need a look. A test should check that the localized captions still resolve in English after the switch.